The read-history code in the main CAD form refers to the parent "read history" menu item by a name that probably does not match the field the form declares, so it likely fails to build. The parent menu should still be disabled when the history is empty or cleared, and enabled once at least one entry exists.

In this part of maincad, the history logic switches the parent menu's Enabled state through readHistoryToolStripMenuItem in four places. RefreshHistoryMenu disables it first and enables it, together with clearReadHistoryToolStripMenuItem, when there are entries. The clear routine disables it again after it resets SharedState.KOJIFOLDACount to 0. The loader disables it and returns when no history file exists. The child items readHistory01ToolStripMenuItem and onward and the clear item already use English names and appear to resolve. The parent is probably still declared on the form as 読込履歴ToolStripMenuItem, so these references point at something that does not exist. That needs a check against the designer.

Other files are renaming maincad controls to English, such as XDirection, ZoomInButton1 and LoadBackupDataMenu. Renaming the parent field to match this code would also work, but that means touching the designer and possibly other callers. SetugoKekka mentions a load-history item, so its reference needs a look. The smaller fix is to point all four sites at 読込履歴ToolStripMenuItem and leave the logic alone. A test should check three things: the parent is disabled for an empty or missing history, enabled after one entry, and disabled again after clearing.